The virtual device service code no longer builds against the current error-handling helpers in the Sdk. Its calls to the exception helper pass message arguments under a parameter name the helper no longer accepts. The bare name `VimException` is also used in two ways: as a qualifier for `ErrorCategory` values and as the exception type given to `typeof`, and it cannot resolve correctly for both. I want this code to compile again and keep throwing the same errors, with the same categories, exception types and formatted messages as before. No behaviour should change.

Right now this service imports the Sdk's `...ErrorHandling.VimException` namespace and then writes `VimException.ErrorCategory.ObjectNotFound`, `VimException.ErrorCategory.InvalidArgument` and `VimException.ErrorCategory.InvalidOperation` as if `VimException` named that namespace. In the same calls it writes `typeof(VimException)` as if it named the exception class. The namespace and the class share one name, so one identifier cannot cover both uses. The helper calls also pass their message arguments as `formatParameters:`. The Sdk helper now names that parameter `args`, as the sibling services show: they are moving from `additionalArgs:` to `args:` and from `ex:` to `innerException:`. A named argument that matches no parameter is a compile error, so every one of these call sites fails.

I will add a file-local alias that pins `VimException` to the namespace. Then `VimException.ErrorCategory.X` keeps its current meaning, and I write the class as `VimException.VimException` in the four `typeof` calls that need it. The other files alias `VimException` straight to the class. Doing that here would break every `VimException.ErrorCategory` qualifier in this file. I would then have to add an `ErrorCategory` alias and rewrite each category reference. The namespace alias leaves those lines alone and changes only the `typeof` arguments, so it is the smaller edit here. I place the alias with the other usings inside the namespace block so it takes precedence there.

The argument rename needs care. I change only the parameter name. The arrays stay exactly the same: the device type name with "Impl" stripped plus the device's `VIObject.Name`, then `vm.Name` with `maxControllersCountPerVM`, then `vmId`. The resource strings format by position, so their order must stay as it is. Calls that pass `typeof(ViError)` keep that type, and `connectionId` and `resourceService` are untouched. I should also check the rest of this file for any remaining `ex:` or `additionalArgs:` named arguments from the same helper change, because the compiler will flag them next.

Elsewhere, the sibling services need their own aliases and renames. One networking config builder now calls `ComputeResourceServiceImpl.TryGetHostNetworkSummaryByName` as a static with the summaries passed in, `RetrieveContent` gains default values for `recurse` and `filterRoots`, and the `DistributedPortGroupImpl` constructor takes an extra trailing argument. Those are separate files, but the build only comes back when all of them are fixed together.

For tests, a successful build is the main check. Beyond that, I would pin down that passing a device whose parent is not a VM, or a template, still throws the `VimException` class with the expected `ErrorCategory`. I would also check that the message contains the device type name without "Impl" and the device name in the right slots. Another test should confirm that exceeding the controller limit still throws `ViError`, with the VM name and the limit in its message.